On the pallet inventory screen, a few things go wrong after an item is accepted. The current goods id (IdZboziUse) is left stale. Picking goods from the list shows the wrong column as its name. And the existing-goods lookup sends the old code instead of the scanned one. Each step should reflect the current scan and selection.

In the pallet form, TestZbozi's existing-goods lookup passes txtKod.Text to the service instead of the scannerCode it was given. So a fresh scan is checked against the previous code. Several success branches also set txtKod, cboPoskozen and txtPocet without updating IdZboziUse (and in two places IdInvLotoUse), so the form keeps pointing at the previous goods. I'll send scannerCode and assign nZbozi/nSkody in each branch. The goods-list dialog reads SubItems[1] for NazevZbozi, but the name is the third column, so it should read SubItems[2].

While I'm there, FrmParametry and FrmSeznamZbozi should be disposed after use. The existing-goods path should also unregister the scanner around the parameter dialog, as the new-goods path already does.

The tests should pin three things. Scanning the wrong code (K002) first must give "Zboží neodpovídá položce." Moving on must show "Položka 2 z 2" together with IdZboziUse 2. Choosing Z002 from the list must set NazevZbozi to "Matice M6".